UI blocks are now loaded from authored prefabs, but the character panel still rebuilds parts of itself in code: it swaps out the equipment table's cell template and layout and adds components. This overrides what the prefab defines. The panel should use the prefab's own setup.

WirePanel currently does several things. It adds a UITipObject to Panel.InFormation if one is missing. It gets or adds a UIButtonMessage on DetailButton. It then destroys Panel.EquipTable.CellObject and replaces it with a placeholder WearEquipCell set to 2 columns by 3 rows, before calling SetCellCount(6). That made sense when blocks were assembled from view component lists. Now MainUI loads a block's prefab from UI/NAME, so the prefab's cell template is authored, and destroying it throws that work away. The tip component and the grid size should also come from the prefab.

I'll reduce WirePanel to hooking the detail button to OnPropertyDetail on the panel and setting six cells. The button message component is still added here, since the prefab probably doesn't carry one. That needs a check, because an unconditional AddComponent would stack a second UIButtonMessage if the prefab has one. A test should open ItemBagUI and confirm three things: the equip table shows six cells built from the prefab's template, InFormation still has its tip, and the detail button sends OnPropertyDetail to the panel.